Location tracking misbehaves in several ways. On Android 10 and later the runtime GPS permission is never asked, because the release is read as "1". Distances at higher latitudes come out too short, so a fix about 133 m from a point can count as inside a 100 m radius. A single fix beyond RadiusLeave counts once per region-1 point, and fixes that are not consecutive still add up. After a counted departure, tracking returns to light GPS only when the list holds exactly one point. Failed track-log sends vanish without a trace. All of these should behave correctly.

Startup takes the first character of Build.VERSION.Release and parses it as the major version. That works for "7.1.1" but turns "10" into 1, which falls below the threshold of 6. Android 10 and later therefore skip the permission check and start light GPS straight away. Taking the part before the first dot keeps "7.1.1" as 7 and reads "10" as 10. It still throws on a release that starts with a non-digit, which is no worse than today. A test should set the release to "10" with the permission refused, and expect the permission path and no tracking interval. The other test file probably covers exactly that.

The distance helper multiplies the haversine angle by a radius meant to depend on latitude. Its numerator squares a·b·cos(lat), which is not the geocentric radius formula. The correct numerator is (a²·cos)² + (b²·sin)², over the same denominator (a·cos)² + (b·sin)² that the code already computes. With the wrong form the radius shrinks as latitude rises, so distances near 51.5° are understated and fences look bigger than they are. I will fix the numerator and have the doc comment say "geocentric radius". A good test delivers a fix about 133 m north of a point at 51.5° and checks that it stays outside the 100 m radius, so the interval does not change.

The departure check runs over every job point inside the loop. For each region-1 point that the fix is beyond RadiusLeave, it bumps hittingOutsideRegion3Times. So with two such points, one fix counts twice and the threshold of 3 is reached too early. The counter is also never reset when a fix lands back inside, so scattered far fixes add up over time. I will keep one flag per fix so that only the first matching point counts it. After the loop, if no point was passed, I will set the counter back to zero, so only consecutive fixes lead to a departure. I considered breaking out of the loop at the first match, but later points may still matter for the arrival logic, so a flag is less invasive.

The swap back to light GPS only happens when firedPointsCount equals pointsList.Count. A departure breaks the loop at once, so firedPointsCount can be at most 1, and the swap only ever fired for one-point lists. With several points, heavy GPS stayed on after POB. Testing firedPointsCount > 0 says what is meant.

SendLog wraps the send in an empty catch, so any failure disappears. I will write the exception to writeLog and report it through Insights, as other parts of the app probably do. The rejected-log handling probably lives in sendTrackLog and still needs a look, so that the comment's claim that rejected logs are stored as bad holds true.

Tests should pin several things. Three far fixes, then a fix back within RadiusLeave, then three more must not trigger POB, while a fourth consecutive one does. A job list with two region-1 points must need four fixes, not two, and end on the light interval. The extra near-but-outside fix also raises the expected trackLog request count by one.